The plotting form is hard to read and maintain. Simple array scans are written as endless loops with a manual break and counters bumped at the bottom, arrays are copied into throwaway locals just to read their length, and there are redundant casts and conversions plus a catch block that touches an exception only to discard it. I want the drawing and combo-box code in plain, idiomatic C# so the next person can follow it at a glance. The plot, peak marker, static lines, selected-time point and text-box value must come out exactly as they do now.

The form computes the plot's vertical scale and peak in two passes. The first pass goes over nizVrednosti and records the largest absolute value with its time, giving maksimum, ymax and tmax. The second pass lets nizVrednostiObvojnicaDonja widen maksimum. A third loop draws the response and envelope segments pairwise, stopping one short of the end. All three are written as while (true) loops. Each one copies the field into a local on every iteration, checks the index against that local's length, breaks, and increments at the very bottom. The static and doubled-static lines read the last time through local aliases vremenaStaticko and vremenaDvostruko, which point at the same nizVremena array.

None of this is a bug. It just hides three ordinary counted loops. I'll rewrite each as a for loop whose condition is exactly the old break test inverted: i < nizVrednosti.Length, j < nizVrednostiObvojnicaDonja.Length, and k < nizVrednosti.Length - 1. The old code re-read the field each iteration through its copy, and the new condition reads the field directly each iteration, so the two behave the same. The bodies keep their order and their strict greater-than comparisons. That means ties still keep the earliest tmax, and ymax stays an absolute value, so the peak marker sits where it did.

There are a few other redundancies. The (object) cast inside comboBoxProizvoljnoVreme.Items.Add does nothing, because Add already takes object. The catch around GrafikOse names ex only to evaluate ex.Message into a discard, so the variable and that line can go while the handler stays otherwise as it is. Whether exceptions there should be swallowed at all is a separate question, and I'm not changing it here. In the selected-time pie, nizVremena is probably a double array already, since its elements go straight into tmax and multiply razmeraX. That makes the Convert.ToDouble wrapper redundant, and for any element type that converts implicitly to double the implicit conversion gives the same value anyway.

I considered foreach for the two maximum scans. The first scan needs the index to pull nizVremena[i], and the drawing loop needs k and k + 1. Using for everywhere keeps the three loops uniform and makes the bounds explicit, which matters most in the k loop's Length - 1 limit.

On edge cases, an empty nizVrednosti gives a bound of -1, so the drawing loop runs zero times, just as the old break fired immediately. The later reads of nizVrednostiObvojnicaDonja[0] and nizVremena[0] would still fail on empty arrays, as they do today. The drawing loop still indexes the envelope and time arrays by the response length, so their relative sizes stay as they were. The combo box still gets value.Length - 1 items. Its existing comment about needing at least two values stays accurate, because I'm not touching the bound or the index assignment after it.

Nothing outside this form needs to change. For tests, the useful thing to pin down is that the computed values stay identical for a known data set. That means tmax and ymax, including a case where a negative response value has the largest magnitude and a tie case where the earlier time wins, along with maksimum being raised by a larger envelope value. It also covers the number of items loaded into comboBoxProizvoljnoVreme and the textBoxProizvoljnoPomeranje text formatted with "#0.00000" for a chosen index. A rendering comparison of the form before and after would also catch any off-by-one in the segment loop.